Several test classes in the MergeKingdom test suite each carry their own private copies of the same small helpers. One fetches the player's data from the service locator, one reads the current UI state, and one forces a save and then reads back playerData.json. Some classes also have a quit-and-read variant. The copies are identical and have already drifted in naming and blank-line clutter, and every new test file tends to paste them again. I want these shared, so that each test file uses the same way of reaching player data, UI state and saved files. Test behaviour must not change.

Right now the battle/campaign test class defines a private Player() that returns ServiceLocator.Instance.GetService<DataProvider>().GetData<PlayerData>("playerData"). It also defines a private Save(host, saveDir) that sends "pause", waits 0.5 seconds, sends "resume", and parses playerData.json from the save directory. The online/opponent tests, the mission/quest tests and the hero tests carry the same Player(). Several of them also have an identical State() that returns the DraneDex current state string, or an identical Save. The hero tests have a Quit variant that sends "quit", waits 0.5 seconds and parses the same file. This is duplication, not a bug. Each copy is a place where the save-reading recipe could quietly diverge, for example a different wait or a different file name.

Every one of these classes already calls into GameRun for StartGame, NewSaveDir and LogOf. GameRun is the natural home, so I'll put Player(), State(), Save() and Quit() there as public statics with the same bodies as today. Then I'll delete the private copies and qualify each call site as GameRun.Player(), GameRun.State(), GameRun.Save(host, saveDir) and GameRun.Quit(host, saveDir). I considered a shared base class for the tests. That would let call sites stay unqualified, but these classes use static helpers and xUnit fixture construction, and inheritance adds coupling for little gain. It also wouldn't match how GameRun is already used. I also considered a using-static import to keep the short names. Explicit GameRun. qualification is clearer about where the helper lives, and it keeps these names from colliding with class-local helpers.

Some helpers are not truly shared, so they stay where they are. In this file that includes Dex(), which returns the DraneDex service itself rather than its state string, and StartWithTeam. StartWithTeam now calls GameRun.Player() to clear and fill teamHeroes. The hero file's Gui(), FloatingText and Saved, and the quest file's Ui<T>, also stay local. I need to keep Save and Quit distinct because they do different things. Save pauses and then resumes, so the game keeps running afterwards. Quit ends the session, and tests assert on the file only after it. Folding them into one helper with a flag would hide that difference at the call site.

When deleting, I need to make sure every reference in each file gets rewritten, including ones nested inside lambdas or chained indexers such as Save(...)["teamHeroes"]. Otherwise the compile fails, or worse, a stray local helper survives with a different body. The removal may also leave imports unused in some files, such as Newtonsoft's JObject or System.IO. That is harmless, but I'll still look at whether to tidy them. GameRun itself will need the DataProvider, PlayerData, DraneDex and JObject namespaces. Further test files that aren't part of this pass probably have the same copies and should be migrated the same way.

The edge case to respect is timing. The shared Save must keep the 0.5-second wait between pause and resume, and Quit must keep its 0.5-second wait after quit. Otherwise the file may not be flushed before it's read. The playerData.json name and the "playerData" data key must stay exactly the same.

No new test is needed. The existing suite is the check. Tests asserting on saved fields like campaignProgression, playerSoftCurrency, currentTokens, teamHeroes, gearSlots and experience should pass unchanged. That confirms the shared Save and Quit behave identically to the old local copies.